The setup window's requirements text hard-codes the minimum NVIDIA driver as 580. The installer's own checks and warnings also need that figure. The number should be stated once and shown the same everywhere, so a future bump cannot leave the setup text disagreeing with what the driver check enforces.

In SetupWindow, the "Needs" line is built with string.Format. Slot {0} is the disk size in whole gigabytes, slot {1} is Program.NukeRange and slot {2} is a bare literal 580.0. The driver check elsewhere compares against its own literal 580, and the Nuke and Python checks likewise carry their own 15 and 16. Nothing ties these copies together, so someone raising the driver floor in the check could easily miss this text. I'm moving the figures onto Program, next to NukeRange, as MinimumDriver, MinimumNuke and PythonNuke. I'm also replacing the 1 MiB hard-link threshold literals with Pack.Link, so each number has one home.

Here the only edit is passing Program.MinimumDriver into slot {2}. Its type still needs a look. The old argument was the double 580.0 and the check compares a parsed double against 580. If the new value is an int, the text still renders "580" because {2} has no format specifier. A test should pin the rendered Needs text to contain the same number the driver check rejects below.